Building a time report or the dashboard can fail for any user who has no photo or an empty one. Those users should get the default picture without error. Real photos must still be usable from other threads.

In BuildUserHeader I create a BitmapImage and only run BeginInit, StreamSource and EndInit when the user has a photo. I then call Freeze on it in every case. For a user without a photo, that means freezing an image that was never initialized. That is probably not a valid state to freeze, and it is the likely cause of the failure. The doc comment even says the empty image is frozen on purpose. I don't want to freeze it at all, because the header treats a missing photo as a null image plus the default-picture flag. The empty bitmap never needs to cross threads.

So I move Freeze inside the initialized branch and rewrite the comment to match. I could check CanFreeze first, or skip creating the image when there is no photo. Moving the call is the smallest change that keeps the shape of the code. The same freeze-after-branch pattern exists in the weekly user report loop and in the dashboard member loop, so I fix those too and update the dashboard comment. Tests should build headers for a null photo, an empty array and a valid photo. The first two should not throw and should flag the default picture. The third should yield a frozen image that can be read from another thread.